Moving a prop whose placement must be near another prop of its own kind is rejected when no other prop of that kind is in reach, even though the prop already stands close to where it is going. In a small setup, such as taking crates off one stack to put on another with only two crates in the world, the move should be allowed. A prop should count as its own anchor when moved within reach of where it currently stands.

In PropPlacementDistanceVisuals the loop over the prop slabs skips any unallocated prop and also skips `moving` entirely. That skip is right for the avoid rule, since a prop should never be "too close" to itself. It is wrong for the anchor rule. When `settings.anchorId` is the moving prop's own prototype, which stackable crates probably use, the prop's current position is never counted as an anchor. With no other same-kind prop within `anchorMaxDistance`, `anchorFound` stays false and the placement fails. I keep the single loop. I drop `prop == moving` from the early `continue` and add `prop != moving` to the avoid condition, so only the avoid check ignores the moving prop. I add a short comment, because counting the mover as its own anchor is not obvious. The distance is still measured from the prop's current position, so it only anchors itself within reach of where it stands.

The existing move test combines a socket station with two crates. Those extra props may have been supplying the anchor. I split it. The station test covers move, cancel and remove with refund. A new test boots only two crates, at 0 and 4, sets the stack size to 3, and takes from the stack onto the other crate. It passes "press Alpha2" through Aim to enter Move Machine mode. It expects "LMB: Stack" and checks that both stacks end at size 2.